The user data class repeats the same small pieces of logic in several places. The cloud-save key for each section is built by hand twice, once when posting sections and once when fetching them. If the two copies drift apart, a save would no longer be found on load. Several convenience wrappers, for string flags, free values, dice seeds and lab parts, also reach into the stored data directly instead of going through the existing entry points. Each operation should have one implementation, with the key built the same way for upload and download.

Today PostSections and the matching fetch routine each format the stock key inline as UserID, section and UserPS joined by colons. The strings match now, but nothing keeps them matched. I want a single static helper that takes the section name, and both loops should call it. That way the open key written by AddPostPut and the key requested by AddGet cannot diverge.

The wrappers have the same kind of duplication. SetStrKey(key, on) calls Gain and Lose on ThisData.StrSet itself, even though one-argument SetStrKey and RemoveStrKey exist for exactly that. GetFreeValue and GetDiceFreeValue read ThisData.FreeVals.Amount directly, and the dice path writes with FreeVals.Set instead of going through SetFreeValue. The ExMasterData overload of AddNewLabParts appends to Data2.PossLabParts itself rather than handing the converted state to the StoredStateData overload. I'll route each of these through the canonical call. Then any bookkeeping those entry points do applies everywhere, and a later change only has to be made once. I still need to check what SetStrKey(key), RemoveStrKey, FreeVal and SetFreeValue actually do. If one of them saves or raises an event, these wrappers will start doing that too, which I think is the intent, but I should confirm it.

Overload resolution needs care so I don't write a self-call. SetStrKey(key) with one string argument resolves to the single-parameter overload, not to the (string, bool) method I'm editing. AddNewLabParts(parts.StateFromThis()) only lands on the StoredStateData overload if StateFromThis returns StoredStateData. Its value is currently added to PossLabParts, so it probably does, but I'll verify the return type. If it doesn't, the call recurses forever.

In the old-format migration, job IDs from old.JobList are currently filtered by d.JobDataByID(id) == null before being passed to JobList.Gain. I want to drop that filter and let Gain handle it. That is only correct if Gain on that collection already ignores an ID that is present. I need to read Gain before relying on it. Otherwise migrated users could end up with duplicate job entries.

Tests should cover four things. First, the key used for posting and the key used for fetching a section are identical strings. Second, GetDiceFreeValue rolls a value once, returns the same value on later calls, and rolls again after a reset. Third, SetStrKey with true and then false leaves the set as it was. Fourth, migrating old data whose job list overlaps with existing jobs produces no duplicates. A lab-part test should confirm that adding via master data gives the same stored state as adding the converted state directly.